The watch-list removal capability does not build: the arguments it passes when creating its result object do not match that type's parameter names, including the security field. It should build and return status, security, code, market and remaining count correctly.

When a security is removed from the watch list, the capability builds a RemoveWatchListCapabilityResult with named arguments status, keyword, code, market and totalCount. The result type is probably a positional record whose parameters use PascalCase names (Status, Security, Code, Market, TotalCount). If so, these lowercase names, and keyword in particular, bind to no parameter, and the compiler rejects the call. The values are fine: the status string, the resolved security's text, code and market, and result.Securities.Count as the size after removal.

I keep the record as it is and fix the call site. The record's names probably feed the serialized output and other callers, so renaming them would spread the change. I also keep named arguments over positional ones, because the order Code, Market is easy to swap by mistake. Nothing else needs to change, and the success message stays the same. A test should remove a known security and check that Security holds resolved.Security.ToString(), that Code and Market match, and that TotalCount equals the list size after removal.